Several translated UI messages show a doubled apostrophe where only one belongs. In Turkish, the legend color-width error and the rotate, move, zoom and 3D-depth hints all do this. Catalan and French have the same flaw in many axis, file and editor messages. The Turkish "field not found" message also never shows the field's name. These texts should read like normal prose with a single apostrophe, and each message should show the same values as its English counterpart, so users see clean, complete errors and hints.

In TurkishConst, strings such as LegendColorWidth and the CommanMsg*Label hints contain two single quotes in a row, for example "3B''yi". In C# a single quote inside a double-quoted literal needs no escaping. The doubled quote therefore reaches the screen as it is written, and the user sees two apostrophes. The Catalan and French language files follow the same pattern across many entries, including AxisLogNotPositive, AxisIncrementNeg, Percent3D, MissingEditorClass and WizardSureToClose. Separately, the Turkish FieldNotFound is "% alanı mevcut değil". It has no {0} placeholder, so the field name is never inserted. The nearby comment says placeholder counts must match the English text.

I could strip the doubled quotes at display time instead. That would hide the bad data and would also change any string that really needs two quotes. Correcting the literals in each language file is direct and easy to review. I keep each apostrophe's position and only collapse the pair. That preserves the spacing quirks, such as "{0} 'yi" and "{0}' yi", because rewording them is a translator's call. While editing the Catalan file I also fix AxisMinMax, which says the minimum must be "<= Mínim" instead of "<= Màxim". The "%0" in the Turkish LegendColorWidth and the "%%" in CommanMsgPieExploding are outside this fix and still need a separate look. Other language files probably carry the same doubled quotes and should be searched too.

A test should pin two things down. First, no translated string in any language class contains two consecutive single quotes. Second, for each key, the set of {n} placeholders in a translation matches the English text after SetTexts runs. The second check would have caught FieldNotFound, and it guards against a formatting call throwing or silently dropping an argument.